The standard named views (front, back, left, right, top, bottom, isometric and dimetric) are declared but have no orientations behind them, so picking one does not turn the scene. Each built-in view should rotate the scene so that the named side faces the viewer along +Z with +Y up, the way the front view shows the XY plane. Isometric and dimetric should look from the front, right and top. Every view should be zoomed to fit rather than fixed to an extent.

The class names its views through constants such as FRONT_VIEW, TOP_VIEW and TOP_RIGHT_VIEW, and holds the built-in set in the static field defaultOrientations. Nothing ever assigns that field, so it stays null. Code that builds orientations or parentOrientations from it probably finds no views, or fails when it reads the field. The same gap appears in MateMediator, whose static defaultAngle also has no value; it should start at AngleUV.ZERO.

I will give defaultOrientations an inline initializer: a Sequence of NameValuePair entries. Each pairs a view name with a Pair holding a TransformXYZ and a null extent, where null means zoom to fit. I prefer this to a lazy getter or a static constructor because the data is a fixed table, and an inline value cannot be read before it is filled in. Front is the identity. Back turns 180° about Y, left turns 90° about Y and right turns -90° about Y. Top turns 90° about X and bottom turns -90° about X. Isometric turns -45° about Y and then asin(sqrt(1/3)) about X. Dimetric turns -acos(sqrt(7/8)) about Y and then asin(1/3) about X.

The risky parts are the sign conventions and the order of multiply. Whether multiply applies the Y turn or the X turn first, and which way a positive angle turns, both decide whether the named face really ends up facing +Z. Views such as TOP_LEFT and TOP_RIGHT get no entry here, so whatever reads the table still needs a look to see how it treats them. A test should check that each built-in view maps its face normal to +Z and keeps +Y pointing up on screen. It should also check that the isometric view sends the three axes to equal on-screen lengths, and that every extent is null.